Sub-quests that reward drugs show the wrong amount. The label uses the small level-tenth bonus, while the payout probably scales like gold. Players should see exactly what they will get. Separately, a finished sub-quest's gauge bar should read full.

When a sub-quest reaches its target, the code sets `now` to `max`, writes the "max/max" text and turns on the alarm icon. It does not touch the `gage` image, so the bar can stay partly filled next to a completed count. I want to set its fillAmount to 1 there. For the reward label, only `currency.gold` uses `reward + level * reward_per_level`. Every other type falls through to reward plus a truncated tenth of the level. The drug payout probably uses the gold-style formula; I still need to check that in the reward handler. If it does, a drug quest understates its reward.

I prefer widening the gold condition to include drug over reworking the payout, because the display should follow what is actually paid. I also update the comment so it names both types. A test should set a sub-quest's `reward_type` to drug and level it up a few times. It then records `text_reward`, claims the reward and asserts that the recorded text equals the formatted drug total.